Setting a navigation property on our LINQ to SQL entities, such as Meal.ComboSale, only updates that one side. The other end and the foreign key column stay stale until something reloads. Both ends of each association and the key should stay consistent the moment a reference is assigned.

Right now Meal.ComboSale just writes into the EntityRef. ComboSale.Meal is left unchanged, and so is ComboSaleId. Code that assigns a meal to a combo and then reads the combo's Meal, or saves based on ComboSaleId, sees stale data. This is a one-to-one link. On the ComboSale side it becomes a non-foreign-key association keyed on Id/ComboSaleId, and Meal stays the owner of the key. So the Meal setter has to detach from the previous ComboSale, attach to the new one, and write ComboSaleId.

The two setters call each other, so recursion is the edge case. I return early when the value is unchanged and already loaded or assigned. I also null the EntityRef before touching the previous partner, so that partner's reciprocal call to clear its side settles instead of bouncing back. A null assignment clears ComboSaleId to default(int), which is probably only valid if zero means unset. I follow the same pattern used elsewhere, so setters stay uniform. Tests should pin down that reassigning moves the link (the old ComboSale.Meal becomes null), that the key updates, and that nulling clears both sides without stack overflow.